When a T3 slip is held only in part, the RL-16 box J amount is still computed from the full slip, while boxes C1, C2 and A use the person's share. A partial owner therefore gets a box J credit that does not match the rest of the slip. Separately, when T3 slips are removed and their RL-16 entries are cleared, boxes A5 and A6 keep their old values, so stale amounts stay on the return. Box J should follow the ownership share, and clearing an RL-16 should zero A5 and A6 along with the other boxes.

In the loop that builds RL-16 entries from T3 rows, boxes C1 and C2 take dr.Line50 and dr.Line32, multiply them by perc, and divide by the gross-up divisors dividDeterm and dividOrdin. Box A is (dr.Line21 - dr.Line37) * perc. Box J combines the same two dividend amounts, each divided by its divisor and weighted by L166CreditPerc or L167CreditPerc, but it never applies perc. The comment above it states this on purpose. That is the bug: for a partial share, box J reflects the whole slip while every other box reflects the share.

The fix is to multiply the whole box J expression by perc. Wrapping the entire sum once keeps it matching the C1 and C2 pattern and puts the scaling in one place. I'll rewrite the comment so it says box J uses the share like the other boxes, instead of leaving a note that defends the old behaviour. When perc is a full share the result shouldn't change. Probably perc is 1 in that case, but I should check how it is set before relying on that.

The clear loop over rlClear zeroes boxes such as D, K and L and blanks Desc at dr.RLId - 1. It never touches LineA5Column or LineA6Column, even though the add path sets them. The existing comment admits this. So a removed slip leaves its A5 and A6 values in the RL-16 row. I'll add zeroing for both columns next to the other resets and update the comment. The comment also mentions A001. The add-path lines for it aren't in this section, so I'll take it out of the comment, and whether A001 also needs clearing still needs a look.

For tests, I want a case with a partial share, say 50%, where box J comes out at exactly half the full-slip value. It should stay in the same ratio as C1 and C2. A full-share case should give the same box J as before. Another test should add a slip with non-zero A5 and A6, then remove it and check that both boxes read zero.